The zSeries provider code has casts that do nothing, such as casting `PrivilegeRoutineObjectProvider` to `VSPrivilege` and casting `newProc` to `Core` before reading `Parent`. They add noise and hide the real types. I want them gone, matching the cleanup in the other DB2 providers, with no change in behaviour.

In the zSeries routine code, `objPriv` is assigned `(VSPrivilege)dc.VsConnInst.PrivilegeRoutineObjectProvider`. Elsewhere the iSeries code is dropping `as VSPrivilege` and similar casts on the other object providers, so these properties probably already return the concrete provider types. The cast here is then a no-op. Likewise `((Core)newProc).Parent` reads `Parent` through an explicit upcast. `Parent` should be reachable on `newProc` directly, since the Informix code reads `iSP.Parent` without a cast. I'm removing both casts rather than swapping them for `as`, because `as` would still be a redundant conversion.

The one thing to check is that `PrivilegeRoutineObjectProvider` is declared as `VSPrivilege` or a subtype. If it were a base or interface type, dropping the explicit cast would break the build, not change behaviour. The same applies to `Parent` on `newProc`'s declared type. A clean compile of the zSeries provider plus the existing DDL-generation tests, showing identical output, is enough.